Several identifiers in the codebase are misspelled. The crafting window has "Recipies" in method names and a loop variable, and similar mistakes appear elsewhere: "Colision", "Tranform", "Conteiner", "lastbubble". These make the code harder to read and search. The names should be spelled correctly everywhere, and behaviour should stay exactly as it is.

In the crafting window, the setup path calls InitRecipiesList, which clears everything, fills _name2recipe and then calls SortRecipies. The InitButtons code loops over filterButtons with a variable named recipiesTab. All of these are private to the class, so I can rename them to InitRecipesList, SortRecipes and recipesTab with no outside effect, as long as every call site within the class changes too. The gun bench window has its own private InitRecipiesList, so I rename that one to match. I am not adding an interface or a shared helper, because the goal is only correct spelling.

I also fix the same kinds of typos elsewhere: Bullet's coroutine, the loop variable in the zone save helper, and the bubble container field and method in the game messages UI. Private serialized fields and anything Unity finds by name (SendMessage, Invoke, animation events, UnityEvents wired in the inspector) still need a check, because a string reference would break silently. The GameObject name "BubbleConteiner" is runtime data and probably deserves the same check before I rename it. There is no new behaviour to test. A clean compile, plus opening the crafting and gun bench windows and confirming the recipes still list and sort as before, is enough.